Writing a whole section with IniWriteSection does not store the given entries correctly. Afterwards the section should hold exactly those key=value pairs and no old keys. Other sections and the section order should stay as they were. Passing null should still delete the section.

IniWriteSection passes its string[] straight to WritePrivateProfileSection, which is declared to take a string[]. The interop layer marshals that as an array of string pointers. The Win32 call expects something else: one buffer of NUL-ended "key=value" strings, ended by an extra NUL. So the API never gets the entries in the form it reads. The reading side already works with byte buffers. GetPrivateProfileSectionNames fills a byte[], and those names are probably decoded as ANSI. I want writing to use the same ANSI encoding.

I could add a custom marshaler or switch to a char-based buffer. It is simpler to change the extern to take byte[] and build the block myself. I join the entries with "\0", append "\0\0", and encode with Encoding.Default. Null has to stay null so the call still deletes the section. An empty array becomes just the terminators, which should leave the section empty. A test should write two entries into Ediabas_2 and then check four things: both values read back, the old CAN_ExtIDs key is gone, Ediabas_1 is untouched, and the section list keeps its order.